Several code-model features misbehave around declarations. A namespace reports a private or friend access level, though a namespace takes no access modifier. Asking for an element's members drops its nested types. Looking up a child by name never finds a method's local variables. Taking a declaration "with its documentation" also swallows ordinary comments and a file header above it. Reading an element's comment ignores a header written just inside its body. A kind filter containing "All" does not match everything. The "cursor is not in a declaration" message does not say which position was checked. Reviews, sorting and navigation all depend on getting these right.

The access-level property has a chain of defaults. Nested elements get private access, and a CodeType or CodeDelegate gets friend access. After that, anything in a C# file gets PrivateAccess, and VB elements go through their own checks. A CodeNamespace falls into the language-based branches and comes out as private or with whatever VB default applies. I want to put an explicit CodeNamespace check before the C# branch that returns NoModifier. That way no naming or ordering rule treats a namespace as if it carried a modifier.

In GetChildren, the Members query currently keeps only non-types. A reviewer that walks "the members of a class" therefore never sees nested classes, even though they are members. I don't want a separate flag for this. I'll drop the Members branch so that only the Types query filters, and Members and All keep every child. The summary comment needs updating to match. Callers that relied on Members excluding types still need a look, but I expect most of them wanted the nested types.

The child lookup by name only searches code-model children. A method's locals are not code-model elements, so a rule about local variables can never resolve them. When a resolver is supplied and no child matches, I'll fall back to LanguageSyntax.FindFirstDeclaration in Detailed mode, passing the role and point. Without a resolver the behaviour is unchanged. MatchesKinds has a related gap. DeclarationKind.All in the filter only matches items whose kind is literally All, which probably none are. I'll treat its presence as "accept everything", just like an empty or missing filter.

FindDeclarationStart mixes two needs. The sort tree needs each member to cover every comment and blank line above it, so that consecutive members tile the file. Moving a declaration with its documentation should take only the doc comment. Today WithDocumentation climbs over every blank and comment line, so the first member of a file drags the file header along with it. I'll split the behaviour. WithDocumentation climbs only over lines starting with the language's doc-comment prefix. WithoutAttributes, which the sort tree uses, climbs over doc lines, blanks and any comment line. I need to check that GetDocCommentPrefix returns a non-empty prefix for every language reaching this code, because an empty prefix would make StartsWith true for every line.

GetTextLines currently collects a block starting at the declaration line. It should gather the comment lines directly above the declaration instead, using CollectLinesAbove on a copy of the start point so the start point is not moved. With ClearMode.Extended and nothing found above, it should read a header at the start of the body, in the VB style of a comment under the Sub line. I'll only do that when the body starts on a later line than the declaration, so a one-line element doesn't read its own declaration line as a header.

The failure message in the cursor lookup will pass the point's line and character offset to GetString, or "<null>" when there is no point. The resource string then needs a placeholder for it. Tests should pin down the following. A namespace reports NoModifier. Members includes nested types. A local named by a rule is found through the resolver. Moving the first member of a file leaves its file header in place, while sorting still moves the comments between members. A VB method whose comment sits inside its body yields that comment in Extended mode and nothing in Standard mode. A filter containing All matches every kind.